The car ownership checks in the Garage code store the saved flag in a local variable spelled `isOwnd`. This typo makes the code harder to read and search. It should be spelled correctly, and garage behavior must stay exactly the same. This is part of a wider pass over misspelled names across the project.

In the Garage class, two methods read `PlayerPrefs.GetInt("carOwn" + index)` into a local named `isOwnd`. `CheckCarOwn` does this for `selectObjIndex` and shows `ui.btn_buy` when the value is 0. The loop over `numPoint` does it for each index and gives the platform the lock material when the value is 0. The only problem is the misspelling. I'll rename the local to `isOwned` in both places.

Both variables are method-local, so no other file or serialized field refers to them. The rename can't affect Unity inspector data or saved prefs. The PlayerPrefs key "carOwn" stays as it is. Changing it would orphan the ownership data players have already saved, so it has to be left alone even though it reads awkwardly. The comparisons against 0 and the branches stay untouched. There is no behavior to test beyond the code still compiling. A quick check could confirm that an owned car still hides the buy button and that locked cars still get `mat_plarform_lock`. I'm leaving that field's odd spelling out of scope, since renaming a serialized field can drop its assigned reference.